The test summaries in ChartPanelTests open with "Job 1:", "Job 2:" and "Job 3:". These labels number jobs that nothing else in the file defines, and they would go stale if tests are reordered. The summaries should describe the behaviour on their own, without the numbering.

Three XML doc summaries in ChartPanelTests start with "Job 1:", "Job 2:" and "Job 3:". The first covers ticking sessions and drawing the radar, the second the type dropdown and presets, the third saving the practitioner's preset. Each summary already says in full what the test checks, so the prefix carries no information. It only ties the tests to an ordering that nothing in the file explains. The fix is to drop the prefix and capitalise the first word of what remains ("Ticking", "The type dropdown", "The selection"). I leave the rest of each summary as it is.

AccountTests has the same habit in its section comments ("// ---- 1. new account ----" through "7. log-in screen start"), so I strip the numbers there as well to keep the tests consistent. This touches comments only, so no test behaviour changes and nothing new needs testing. Building and running the existing tests is enough to confirm nothing broke.